The reserve-counting code for store items no longer works with the reserve `Number` field. Totals are summed from plain reserves (`pms_StoreReserves`) and job-plan reserves (`pms_StoreReserveForJobPlans`) and meant to fall back to 0. That code now fails to build or misbehaves, most likely because `Number` is no longer nullable. Reserve totals per store item, overall and per ship, must again return the correct sum, and exactly 0 when an item has no reserves.

Each reserve total runs a LINQ `Sum(r => r.Number)` over the matching rows and applies `?? 0`. The comment above it says why: a sum over no rows yields null. That only holds while the selector is nullable. `Number` now seems to be a plain decimal, probably after a model change. If so, `Sum` returns a non-nullable decimal, and `?? 0` is no longer valid against it. Also, when a query sums a non-nullable column and the database returns NULL for an empty set, the framework probably throws rather than giving 0. Items with no reserves would then break the count.

I'll cast inside the selector, `Sum(r => (decimal?)r.Number)`. The sum then stays nullable, the database's NULL maps cleanly, and the existing `?? 0` and comment stay correct. This keeps one query per table. Elsewhere an `Any() ? Sum : 0` pattern does the same job, but it costs an extra round trip per table, so I won't copy it here. `DefaultIfEmpty(0)` would also work but reads worse inside these queries. The ship-specific branch needs the same treatment on both queries. Its filtering on `IdShip` and the early return of plain reserves alone stay as they are.

The same pattern recurs in other reserve helpers and in an inline projection (`countReverceForJobPlan`), and those need the same cast. I'll search the project for other `Sum(... Number) ?? 0` uses. Tests should cover an item with no reserves in either table (expect 0), an item with reserves only in one table, and one with both (expect the combined sum). Each case needs a run with a null ship, an empty ship and a specific ship.